The meter view's range picker no longer compiles against the current channel configuration settings. The value meaning "this range applies on every channel" in the range-on-channel enumeration is now called AllChannels, not All, so the current-range filters that still ask for the old name break the build. The picker should behave as before. On the first three channels it offers the shared ranges plus those marked as not for channel 4. On channel 4 it offers the shared ranges plus the channel-4-only ones. The meter screen has to build and show the right ranges on each channel.

When someone taps a channel's range, this handler builds a picker. If the selected channel type is Voltage, it passes VoltageChannelRanges through unfiltered. Otherwise it filters CurrentChannelRanges by RangeOnChannel. For a ChannelItemNdx below 3, it keeps ranges marked as valid on all channels or as NotChannel4. For any other index, which is probably only channel 4, it keeps ranges marked as all channels or Channel4. The filters compare against ChannelConfigSettings.RangeOnChannel.All. The enumeration probably spells that member AllChannels now, in line with the other renames in this work, such as ConfigSettings references moving to MeterConfigSettings and NLogger to Logger. As a result these two lambdas no longer resolve.

The fix is to point both filters at AllChannels and keep everything else the same. I don't want to change how the filter is built, for example by pulling it into a helper or switching to a flags-style enum. The meaning of each branch is already right, and the only fault is the stale member name. Renaming the member back to All would undo a deliberate rename that other code probably already uses. I still need to check the whole project for other uses of RangeOnChannel.All, and also any configuration file or serialized data that stores the enum by name. If saved settings hold the string "All", they probably need a mapping so they don't fail to parse or fall back to a default.

A test should pin down the lists the picker receives. On the current channel type, index 0 through 2 should get every AllChannels and NotChannel4 range and no Channel4 range. Index 3 should get AllChannels and Channel4 ranges but no NotChannel4 range. The voltage type should still get the full voltage list. A round-trip test of the stored RangeOnChannel values would catch a serialization mismatch from the rename.